When province and district are picked in the institution information form (Kurum Bilgileri) and saved, the course inspection form (Denetim Formu) printed from the training courses screen should show that province and district. Right now nothing pins this down, so a regression could print stale or empty location details on an official document. Add a test that locks in this behaviour.

The only change is a test. Production code stays as it is, so the gap is in coverage: the path from the cmbIl and cmbIlce lookups in frmKurumBilgileri, through saving with btnKaydet, to the printed output of btnDenetimFormu in frmEgitimKurslari has no test. The test builds a course with a teacher through AddCourseWithTeacher. It sets the province to ANKARA, which should cascade the district list. Asserting that list holds 25 items proves the cascade fired before ÇANKAYA is picked. It checks the exact save confirmation message, then filters the course grid, focuses the new course, previews the inspection form and asserts both names appear.

Because the test overwrites the shared active institution record, I capture it first with GetirAktif and restore it in a finally block through Guncelle. Otherwise later tests would inherit ANKARA/ÇANKAYA and pass or fail depending on run order. The district count ties the test to the seeded location data, and that coupling is deliberate. I reuse the existing Find, Run, Click, Focus, View and Preview helpers rather than calling the service layer directly, because the point is that what the user picks in the UI is what gets printed.